The provider registry has no entry for Quark or UC pan accounts. Asking it for either kind does not give a working client, so users with Quark or UC cookies cannot use those drives. Both kinds should resolve to a usable Quark-based provider, with a registry test covering them.

The registry switch on kind currently builds an AliyunClient from the refresh and access tokens and, probably, an XunleiClient for Xunlei. Quark and Uc are not handled, so they likely fall through to the same NotSupportedException path that RegistryTests expects for Baidu. UC's drive appears to share Quark's API, so I plan one QuarkClient that takes the cookie and the PanKind, wrapped in QuarkProviderAdapter. The Quark case reads cred.QuarkCookie and the Uc case reads cred.UcCookie, each defaulting to an empty string, so a missing cookie still builds an object. Failures then show up at call time rather than at construction.

In the theory test I add two InlineData rows mapping both Quark and Uc to QuarkProviderAdapter. That pins down that UC is served by the Quark adapter and that neither kind throws when credentials are absent. The existing Aliyun, Xunlei and Baidu rows remain unchanged.